Writing a key for a save slot whose keys file has not been created yet fails with a null reference. Checking for a key on such a slot fails the same way, and so does loading a slot with no location file. A fresh or partly written slot should behave like an empty one. Writing should start the keys file, a key check should report the key as absent, and loading should restore no objects instead of throwing.

In WriteKey, HasKey and the load routine that rebuilds `objects`, the code takes the result of BinSaveToFile.Load and casts it with `as Hashtable`. When the file is missing or does not hold a Hashtable, that cast yields null. The code then calls ContainsKey, or iterates `allData.Values`, on the null, and that throws. The comments on WriteKey and HasKey even say these paths expect the file to exist already. For a new slot that expectation breaks. Probably Load returns null on a missing or unreadable file, and the cast does the rest; I should confirm that Load returns rather than throws in that case.

I am not adding file-existence checks before loading. The fix is to treat a null result as an empty table. That also covers a corrupt or wrong-typed file, since the `as` cast already turns those into null. In WriteKey and the load routine I coalesce to a new Hashtable. WriteKey then writes a fresh table, so this overload can create the keys file, and I update its summary to say so. Loading iterates nothing and still clears `objects` first. HasKey only needs a null guard that returns false. Tests should cover WriteKey followed by HasKey on an unused saveID, HasKey on an unused slot returning false, and a load with no location file leaving `objects` empty.